The festival market and the wharf repair have no automated tests, so regressions in their coin flows go unnoticed. We need scenario tests covering three things. A level-8 player repairs the festival market, fills its first box with 5 wheat from storage and sells it; the coins are paid only when the box is tapped after the export time. Before then, tapping pays nothing and a second sale is refused. Tapping the wharf without enough coins for the repair leaves the ship unrepaired, shows the missing-resources window and spawns no tourists. No errors may be logged in any of them.

The test class already drives the game through a GameFixture with scripted commands such as "wait", "click" and "screen", and checks the logged errors at the end of every scenario. It also seems to have a Coins accessor and a TapWharf helper that the existing tests use. The festival market and the wharf repair are the flows with no scenario at all. Neither is trivial: the market repair depends on the player's level, a sale moves goods out of storage, and the payout is delayed until an export time. That is exactly where a quiet regression could pay too early, pay twice or lose the coins.

The sale setup is long and two tests need it, so I'll put it in one static helper. It waits a frame and adds experience in steps of 500 until Player.Current.level reaches 8. It closes all windows so stray popups don't catch the clicks. Then it taps FestivalButton, repairs, reopens the market and opens FestivalBox(Clone). There it asserts that UIStorage appears, that choosing Resources and then wheat brings up UILoadGoods, and that confirming shows "itemCountText: x5" before sendOrder is clicked. Asserting on the screen at each step means a broken step fails where it breaks instead of somewhere later.

The first test checks that item 4 is gone from the inventory, which I take to be the wheat. It then waits 150, reopens the market, taps the box and expects exactly 30 more coins, with FestivalManager.Instance.PendingCoins back to null so the payout can't happen again. The second test taps the box right after the sale and expects the coin total unchanged. It then calls FestivalManager.Instance.Sell directly with one basic-currency item and expects false, because the box still holds a sale. Calling Sell directly is simpler than replaying the UI for a second order, and it checks the rule itself rather than whether some button happens to be disabled. The 150 wait and the 30-coin reward are values I still need to confirm against the festival data.

For the wharf, the test removes all but 100 coins, which I expect is below the repair price; I need to check that price. It then calls TapWharf and asserts three things: Quests.ShipIsRepaired stays false, a UINeedResourcesInterface is among WindowBase.OpenedWindows, and no EntityTourist exists. The tourist check matters because a half-applied repair could spawn visitors without setting the flag. All three tests end with the usual error assertion. No production code changes, since the tests only use members that probably exist already.